The project's command class for parameterless actions is oddly named `RelayCommand2`, while its generic sibling is `RelayCommand<T>`. The pair should share one consistent `RelayCommand` name so window and control code reads naturally and new contributors aren't confused by the stray "2".

Today `Gestion4.Herramientas.RelayCommand2` wraps an `Action` and an optional `Func<bool>` `puedeEjecutar`. Every window and control that needs a parameterless command constructs it by that name: shortcut focus, add manually, close window, quick save, and so on. The same code also builds `RelayCommand<int>` for row actions like edit and delete. There is no functional defect, only a naming mismatch.

I'll rename the class and its constructor to `RelayCommand` and update every construction site. C# keys type identity on generic arity, so `RelayCommand` and `RelayCommand<T>` can coexist in `Herramientas`. I prefer a straight rename over keeping an obsolete alias or subclass: every caller is internal, and leaving both names would keep the confusion alive. Callers that pass `null` explicitly as the second argument still bind to the same constructor.

I still need to check that no imported namespace exposes another non-generic `RelayCommand` that would make the name ambiguous. I also need to search XAML and the other files for leftover `RelayCommand2` references.

A test should pin two things:
- a command built without a predicate reports `CanExecute` as true and runs its action;
- a null action still throws `ArgumentNullException`.